The encryption tool's test class declares some locals with `var` and others with explicit types, which makes the file inconsistent. It should follow the project's explicit-typing convention, with every local's type visible where it is declared. Test behaviour must not change.

In the test class, the `Encrypt` helper creates a `DESCryptoServiceProvider` into a `var`, and `DecryptsIntoStream` creates its destination `MemoryStream` into a `var`. The other locals nearby, such as `byte[] encrypted` and `byte[] plain`, already spell out their types. The task is to make the style consistent and to match the explicit-typing preference. Both values come straight from a constructor, so writing out the type removes no information. It just brings the two lines in line with the rest of the file. I am changing only these two declarations and leaving the logic alone. That means the same key and IV strings, the same `TransformFinalBlock` call, and the same assertion.

No other file needs to change. Because the inferred types are exactly the ones I am writing, compilation and runtime behaviour stay the same. The existing `DecryptsIntoStream` test should keep passing as it is. No new test is needed; its pass is the only thing to confirm, since it shows the round trip through `EncryptionTool.DecryptFromStream` still produces the original bytes.